The main form's spike-event form is exposed as `SpikeEventFrom`, a typo that leaks into every caller, including the image export code and tests. A few other names, such as the progress bar called `_fftProgressBar` and unclear menu-item fields, are also misleading. Callers should reach the form as `SpikeEventForm` so the code reads correctly.

This file's image export reads `mainForm.SpikeEventFrom` in two places. In the single-trace path it hands `_spikeEventChart` to `SaveChartImage`. In the per-trace loop it copies the form's `Size` onto each new `SpikeEventForm` it builds. The property works, but the misspelled name is wrong. I want it fixed at the source: the main form's backing field and public property both get renamed, not just wrapped with a correctly spelled alias. An alias would leave two names for the same thing.

Because the property is public, every reference has to move at the same time or the build fails. That covers this export code, the chart form that calls `UpdateTrace` and `UpdateChart`, and the test that reads `form.SpikeEventFrom`. I still need to search the project for any other use. While I'm in there, I'm also renaming the progress form's `_fftProgressBar` and its `FFTProgressBar` property, and the menu fields, so each name matches what it holds. Callers of `FFTProgressBar` probably need updating too. Behavior shouldn't change: the existing spike-event chart test, built against the renamed property, should still pass.